The queries that load a class's groups and requirements filter rows by owner type and key for both the class type and the offering. They take those owner codes from the note-link owner enum, which is a separate numbering. That is wrong now that group and requirement rows are tagged with the general record owner codes. The lookups should use the same owner identity as the rest of the system, so the right rows come back.

Two queries here run one after the other, one into `groups` and one into `reqs`. Each matches rows where Owner/OwnerKey equals either the class type (@ClassOwner, classTypeKey) or the offering (@OffOwner, offeringKey). Right now the owner parameters are filled from `NoteGuidLink.EOwner.eAcaClasses` and `NoteGuidLink.EOwner.eAcaOfferings`. That enum belongs to note linking. Across the codebase, owner identity is moving to `PrimaryKey.EOwner`, for example checklist responsible roles and note creation. So the stored Owner column probably holds `PrimaryKey.EOwner` values. If the integer values of the two enums differ, both queries quietly return nothing or the wrong rows.

I'll switch both parameter pairs to `PrimaryKey.EOwner.eClassType` and `PrimaryKey.EOwner.eClassOffering`. That keeps the int cast and the query text as they are. I'm not adding a mapping from the note enum, because that would keep two numbering schemes alive. I still need to check that whatever writes these group and requirement rows uses the same `PrimaryKey.EOwner` values, and whether existing data needs migrating. A test should create a group and a requirement for a class type and for an offering, then assert that each query returns both.